In the fade-out coroutine, the ramp variable is named `smooth`, but it is a plain linear 1-to-0 ramp with no easing. The name misleads readers, and a comment has to apologise for it. Rename it so the code says what the value actually is.

The loop advances `elapsed` by `Time.deltaTime` and clamps `elapsed / duration` into `linear`. It then takes `1f - linear` and uses that to scale both the ambient baseline (`startBaseline`) and the soul sources' volume (`soulVol`) through `SetBaseline`. Nothing smooths the value, so the existing comment ("despite the name") exists only to warn readers off the variable name. Renaming it to `remaining` describes the value as the fraction of the fade still left. The comment can then state plainly that this is a linear ramp from 1 to 0.

I could instead have applied real easing such as SmoothStep so the name fits. That would change how the fade sounds, though, and the aim here is only clarity, so every expression keeps exactly the same math. The variable is local to the loop, so nothing outside depends on its name. The checks that matter are behavioural: baselines fall linearly from `startBaseline` and `soulVol`, and reach zero once `elapsed` reaches `duration`.